When a CoE init command is opened with Edit in the EtherCAT slave's Init Command tab, the data box in the dialog does not show the value that the command list shows for it. A Controlword command created with the data 1000 should open with 1000 in the box. Pressing OK without touching anything should leave the list entry at 1000. Today the user sees data they do not recognise, and confirming the dialog can quietly change the command.

In the dialog's edit path, the enum branch already turns the stored data into something readable by setting cB_Value.SelectedItem through ShowEnumValue. For a non-enum object, though, nothing fills tB_Data from EditInitData. The stored data is little-endian hex, while the command list shows the decoded value, so what the user sees in the list and what EditInitData holds are in different forms. OK compares the box against EditInitData, so that comparison is between text in two formats. I'll add an else branch next to the enum branch. It converts EditInitData through Utility.GetValueFromDataType with MyDataType, stores the result back into EditInitData, and puts it in tB_Data. That way the box, the list and the OK comparison all use the decoded value. I could convert only the text in the box, but then OK would still compare the decoded text against hex, so I rewrite EditInitData itself. I still need to check that ToString() gives exactly the same text as the list column, and what happens when MyDataType is unset.

The test builds a line with a drive and opens the Init Command tab. With New, it picks 0x6040 in treeList_CoEObjectDic, enters 1000 and presses OK. Then it focuses the last command and presses Edit. It should fix two facts: the dialog shows "1000" in tB_Data, and after OK the list's last node still reads "1000" in column 3.